When the belt service pushes an event, such as a status update, to a client callback address that is not listening, it retries without pausing. It logs "Network timeout when event notify, then retry." over and over, floods the log and spins the CPU. Retries after a network timeout should pause between attempts, so that a dead listener produces a few paced retries in a short window rather than a storm.

In each of the event-notify paths, a network timeout lands in an else branch that only logs "Network timeout when event notify, then retry." and falls through to the next attempt. Nothing slows the loop, so against an endpoint that never answers, the cost of each retry depends only on how fast the failure comes back. When the connection is refused quickly, that means a tight loop. The same pattern appears in six separate event paths, so all six need the same treatment, or one event type would still storm.

The smallest fix is a Thread.Sleep(1000) right after the log call in each timeout branch. It keeps the existing retry structure and leaves the other branches as they are. A configurable backoff or a retry cap would be a larger behavioural change than the problem needs, and the code gives no obvious setting to hang one on. Blocking the notifying thread is probably acceptable, since it is already dedicated to retrying the delivery, though that still deserves a quick look. The test should open a session pointing at a callback URL with no listener, trigger a StatusUpdateEvent through an auto-stop MoveForward, and wait until at least one "then retry." line appears. It should then sleep about two seconds and assert that the new retry count is small, between 1 and 5, so a missing pause shows up as a failure.